The segment code attribute in the company admin XML is passed to the attribute-writing helper only after being cast to object, unlike the string fields beside it. It should be written through a typed path, so the caller needs no cast and formatting stays consistent.

Right now the method builds an xml / dados_empresa_admin / dado_empresa_admin element and writes three attributes through clsUtil.EscreverAtributo. The two string values, v_ds_segmento_empresa and v_ds_pasta, are passed directly. The code, v_cd_admin_segmento_empresa, is cast to object first. That suggests the helper probably has no overload for this value's type, which is likely numeric. So the call falls back to a generic object version. How that version turns the value into text, including culture or null handling, still needs a look. The cast also hides the value's real type from the compiler.

Rather than keep boxing at each call site, I'm adding a typed overload of EscreverAtributo in clsUtil. Then the call here can pass the variable as is, and overload resolution picks the right version. Other call sites that cast the same way should probably get the same cleanup. A test should check that the cd_admin_segmento_empresa attribute text comes out exactly as before for a normal value. It should also cover zero or an empty value, so the new overload doesn't change the XML the consumers read.